The operator enumeration used with FilterBuilder in the data access layer has renamed its members from all-caps names such as EQUAL to Pascal case such as Equal, following ordinary .NET naming conventions. Every data access class in the server's ACDAL namespace that builds an equality filter with the old member name no longer compiles. The HikVision camera data access code, along with the HLX, AC panel and HikVision source and destination classes, has to build again. Each query must still filter on the same key columns as before.

In the HikVision camera data access class, three methods build a WHERE expression with FilterBuilder and OperatorsEnum.EQUAL. GetHikVisionCameraByIdHikVisionServer filters on IdHikVisionServer. GetHikVisionCameraById and UpdateHikVisionCamera filter on IdHikVisionCamera. The expression is then passed to CreateSELECTExpr or CreateUPDATEExpr against tblHikVisionCameras. Now that the enum member is called Equal, each of these references is a compile error. The same problem appears in the HLX source and destination, AC panel source, and HikVision source and destination classes, which filter on IdInterlink.

I only swap EQUAL for Equal at each call site. The column names, values and table names stay as they are. I don't add an alias such as a second member or a constant named EQUAL inside the enum, because that would leave two spellings around and work against the renaming. Each call is a single token change, so updating the call sites directly keeps the work small and easy to review. What I should check is that Equal produces the same SQL operator that EQUAL did. That depends on how FilterBuilder maps the enum, and I still need to look at that mapping. If the SQL text or anything stored ever used the enum's string name, a case change could matter.

Other OperatorsEnum members may have been renamed as well. Anything else in the solution that uses the old names, including code outside ACDAL, has to be found and updated the same way. A full rebuild will catch any leftovers. A test should confirm that FilterBuilder with Equal produces the same filter string as before for a column like IdHikVisionCamera.